Shared code ported from the other version of the app calls unit-of-measure names without qualifying them and asks for a typed adapter assembly-test command. Neither resolves in this project, so that code fails to build. Both should be usable under the names the ported code already uses.

This file holds the project's global usings and its small shared enums: FontSizes, KeyboardTypes and the J1939 source addresses. UnitOfMeasures is nested in Helper, so every caller outside Helper today has to write Helper.UnitOfMeasures. The ported code writes bare UnitOfMeasures, which now also includes DayTime. I'm adding a global using alias for it, following the aliases already at the top of the file, rather than editing each caller. The ported SendSyncPid wrapper takes a FennoVan.PIDCommands, and no such type exists yet.

I'll define PIDCommands as a byte-backed enum. Its single member, AssemblyTest, takes its value from CommData.PIDExt.Test, so the wrapper's cast back to byte sends exactly the code the adapter test already uses. If I gave it a separate literal, it could drift from that code. A test should confirm that (byte)PIDCommands.AssemblyTest equals CommData.PIDExt.Test. It should also confirm that the alias resolves to Helper's enum.